Event subscriptions in EnemyManager, and in the other game scripts that listen to UIManager and PlayerController events, are written with verbose explicit delegate construction. The style is noisy and inconsistent with modern C#. Subscribing and unsubscribing should read cleanly across all these scripts. Behaviour must stay identical, including removal of handlers on destroy.

Right now EnemyManager.SubscribeEvents wraps each handler in an explicit delegate of the handler type, EventManager.eventHandler or eventHandlerWithOneArg, before adding it to UIManager.GameStart, GameStartOverReward, PlayerController.GameOver and CheckpointCrossed. OnDestroy builds fresh delegates the same way to unsubscribe. That works because delegate removal compares target and method, not object identity. So the wrapping adds nothing but noise, and it ties every call site to the delegate type names.

I'll switch to method group conversion (`UIManager.GameStart += OnGameStart`) and let the compiler infer the delegate type from the event. Removal still matches, because the converted delegate has the same target and method. That also covers Ads, whose comment relies on exactly this. I'm not caching delegates in fields, since that would add state without a benefit. The same edit goes into Arena, ArenaGenerator, Bullet, EnemyController and Ads, so the style is uniform. The event signatures are untouched, so nothing beyond the subscription sites needs changing. A test should destroy an EnemyManager, raise GameOver, and confirm OnGameOver no longer fires.